The parameter of `CleanUpLocalData` is named `_maxNO`, which says nothing about what it holds: the machine's cleanup settings, a `machInfo` value whose `CleanUp_ALL` and `CleanUp_YW` flags decide what gets deleted and which is sent on to the server. The name misleads anyone reading or changing this cleanup code, where mistakes delete local data. I'd like the parameter to have a clear name that reflects the machine info it carries. Behaviour must stay exactly the same.

`CleanUpLocalData` takes a `machInfo` value named `_maxNO`. That name reads like a counter or a maximum number. It also has a leading underscore, which usually marks a field, not a parameter. The method reads only `CleanUp_ALL` and `CleanUp_YW` from it. It does this in three places: when choosing whether to clear master data, when choosing whether to clear business records, and in the check after the commit. After the commit it also passes the whole value to `ClientSynRequest.UpdateMachClearUp`. Since the object describes the machine and its cleanup flags, I'll rename it to `mach`, which matches the type and the server call.

The rename is purely local. Every use of the parameter is inside this method: the two flag checks inside the transaction, the repeated check after the commit, and the argument to `UpdateMachClearUp`. The conditions stay the same, including the `== 1L` comparisons and the `||` that makes a full cleanup also clear business records. The logging calls, statement order, commit and error handling are untouched. Callers pass the argument positionally as far as I expect. A caller using a named argument `_maxNO:` would break, so I still need to search the project for that, and also for any reflection or serialization that depends on parameter names. Neither seems likely here.

I'm not changing `machInfo` itself or the flag names, even though they are unclear. That would spread the change to other files. No new test is needed for behaviour. Existing coverage should still hold: a full cleanup runs both blocks and reports, a business-only cleanup runs the second block and reports, and other flag values commit an empty transaction without a server call. A successful build confirms the rename missed no reference.